The letter grid in the Moorsumpf level still uses old-style `as Transform` casts on the results of `Instantiate` when it creates each letter cell and path marker. Since Unity's `Instantiate` already returns the prefab's own type, these casts are redundant noise and draw redundant-cast warnings. The same tidy-up is happening elsewhere in the project. The grid setup should read cleanly, with no change in behaviour.

In the grid loop, I create a letter cell from `buchstabePrefab` and a path marker from `pfadPrefab` at computed positions. I then parent each to this object, grab the `Text` component from the letter, and hide the path marker. Both `Instantiate` calls end in `as Transform`. That cast only made sense with the old non-generic overload that returned `Object`. The prefab fields are probably declared as `Transform`, so the generic overload is chosen and already returns `Transform`. The cast does nothing except hide a type error if someone later changes a field's type. In that case it would quietly turn the result into null where the compiler should complain.

I need to confirm that both prefab fields really are typed `Transform`. If either one is a `GameObject`, dropping the cast breaks the build, and that field would need retyping instead. The positions, parenting, `GetComponent<Text>()` lookup and `SetActive(false)` all stay as they are. The spaceship's weapon setup gets the same treatment, dropping its redundant `GetComponent` after a typed `Instantiate`. There is no logic to test beyond checking that the project compiles and that the grid still fills its letters and path markers.